The contact lookup in the Bexio accounting service uses terse locals such as "http", "conn" and "resp", and it copies the injected HTTP client into a throwaway variable. This is one part of a broader readability cleanup of the plugin. The method should read clearly while its behaviour and error messages stay exactly the same.

The method returns a localized error when contactId is not positive or the store is not connected. Otherwise it builds a connection and calls GetContactAsync on a local alias of _bexioHttpClient. It returns the contact when the response succeeds and has a positive Id. On failure it returns a "not found" message built around the contactId, or the response Error, or a generic fallback string. The alias adds nothing, and the abbreviated names make the conditional return harder to scan. I'm calling the field directly and renaming to "connection" and "response", which matches naming elsewhere in the service.

This is a rename plus removal of the alias. The guard order, the Id > 0 check, the IsNotFound branch and the resource keys all stay as they are. No callers change, because the signature is untouched. Existing tests for this lookup, if there are any, should still pass unchanged. They would cover a non-positive id, a disconnected store, a not-found response, an error response and success.